When a DO, DI or AI card is added to an FRTU, its points get saved and get alias names. But after the configuration is saved and reopened, the cards come back with their points' NAME values missing or different. The same happens for the DO status point kept under station 1. Cards and their point names should reopen exactly as they were created.

At the moment, each new card row is built (DORow, AIRow, or the DI child rows), then saved with SaveProfileRow, and then savePointAliasName fills in the alias. The alias name ends up in the row's Parameters, but nothing writes the NAME parameter back to the stored XML value. My guess is that SaveProfileRow serializes the row before the alias exists. That would explain why the in-memory card looks right while the reopened card does not. The fix is to call devctlr.UpdateXMLValue(row, (Parameter)row.Parameters["NAME"]) right after savePointAliasName, using the same pattern in every place. For the DO card that covers the default row, each of the 16 per-channel rows, and the status point saved under GetStation(1). The AI card needs it for its default row and its 8 channel rows. The DI child loop needs it too. I'm choosing not to reorder the calls so the alias is set before the save, because the alias probably depends on the row being saved first.

The test should add one card of each module type through btnAddCard_Click, as the Add button does. It should describe every card's rows, then save and reopen, and check that a fresh form gives the same description. It should also assert that a row such as Row20 carries a NAME like CH1N1PR20.